When a Salto object is deleted, its entries are dropped from the object map and the pending-new list without any synchronization. If another thread touches these collections at the same moment, the maps can be corrupted or throw. Deletion cleanup should be consistent under concurrent access.

Right now, when the command name ends with "Delete" and objId is non-empty, the handler collects every IntellectId in Objects whose SaltoId matches. It then removes each of those keys from Objects and removes matching entries from NewObjects. None of this runs under Lock. There is a Lock member in the class, so other code paths probably already guard these collections with it. I still need to confirm that. An unguarded Dictionary or List mutation that races with those paths can throw during enumeration or leave inconsistent state. It also leaves a window where Objects has been cleaned but NewObjects still holds the entry.

I'll wrap the whole cleanup in lock (Lock), including the query that builds the key list. That way the snapshot and the removals happen atomically, and both collections change together. Locking each Remove call separately would leave a gap between the lookup and the delete, so I'm not doing that. A test should run a delete alongside concurrent adds of the same SaltoId. It should check that nothing throws and that neither collection keeps that SaltoId afterwards. It should also cover several IntellectIds sharing one SaltoId.